Every test class that runs against the property server repeats the same setup. Each one keeps the factory and reads Database:Provider and Database:ConnectionString to configure DatabaseHandler. Each one also writes its own small helpers to run SQL, read rows back and call endpoints, and these copies differ in name, parameter prefix and type mapping. The SdlCache tests are one of these classes. They should use the same shared setup and helpers as the other server test classes, so that all of them stay consistent and new tests can skip the boilerplate.

SdlCacheTests implements IClassFixture of DatabaseTests.PropertyServer and stores the factory in mFactory. Its constructor pulls IConfiguration from the factory's services and calls DatabaseHandler.Configure with the provider and connection string. It also has a private static Rows helper that opens a database handler, creates the command and runs ExecuteNonQuery. ProductsTests, ProcedureTests and PointOfSaleTests each carry their own version of the same code. Their helpers go by Rows, Run, execute, scalar and Get, use either @p or @P as the parameter prefix, and map .NET types to DbType in slightly different orders. The duplication is the problem. A bug fixed in one copy stays in the others, and the same name means different things in different files: Rows is a non-query here but a reader in ProcedureTests.

The whole suite is moving onto a shared ServerTests base class that is generic over the factory. Its constructor takes the factory and does the configuration, and it provides Run for statements, Select for reading rows and Call for GET requests against WEBAPI.Program.PathBase. For this class the change is small. The constructor chains to base(pFactory), the mFactory field, the configuration lines and Rows go away, and the one setup call becomes Run. I could keep the local helper and only share the configuration, but that would keep the naming split that the other files are getting rid of.

The SQL here uses no parameters, so it makes no difference which prefix or DbType mapping the base class uses. The base class still needs a look to be sure that Run with no values behaves exactly like the old non-query, including running several statements separated by semicolons in one command. The test's own assertions pin the behaviour down: the cached contact types, product types and products must still load from the rows inserted with IDs 9101 to 9123.